The marker JSON deserialization code wraps every `JsonMapper.TryToObject<T>` call in an explicit cast to the same `T` it already asks for. Camera, selections, selection names, section cuts, sheets, clashes, lines, watchers, tags, markups, pins, Procore, CDE links and bind-3D data all do it. The casts add noise, trigger redundant-cast warnings, and make readers wonder whether the generic call really returns `T`. Please tidy this parsing code so each call is used directly, with no change at all to how markers are read from JSON.

Each field in the marker parser follows the same pattern. It looks up the key, pulls out `value`, serializes that inner node back to text with `JsonMapper.ToJson`, and maps it with `JsonMapper.TryToObject<T>`. Every one of those calls is prefixed with a cast to the same type: `(CameraTransform)`, `(List<Selection>)`, `(Base64Wrap)`, `(Clash)`, `(RClash)`, `(PhaseSelect)`, `(List<CDELinkWrap>)`, `(Bind3dWrap)`, and so on. The results go into strongly typed fields such as `marker.camera`, `marker.sheet` and `marker.cde_links.items`, or into typed locals such as `mm` and `ptc`.

The casts are left over from a time when the mapping call probably returned `object`. If `TryToObject<T>` is declared to return `T`, then casting a `T` to `T` does nothing. For reference types it is an identity conversion with no runtime check. It only adds clutter, and analyzers flag it as a redundant cast. Before I drop them, I need to confirm the generic method's return type in the mapper. If it still returns `object`, removing the casts would break the build, and the right move would be to fix the signature instead. Nothing else in the project should need to change, so I expect it already returns `T`.

I thought about going further, for example by folding the repeated "`ToJson` then `TryToObject`" pair into a helper that takes the inner node directly. The code clearly invites that, since the pattern repeats for almost every field. But it would be a second, broader refactor mixed into what should be a purely cosmetic cleanup, and it would make review harder. Keeping the call sites exactly as they are, minus the casts, means every branch can be checked line for line and is obviously behaviour-preserving.

I also need to be careful about what must stay identical. The `jinner != null` guards and the `!jinner.IsArray` checks for sheet, compare sheet, pin and Procore stay as they are. So do the old-array versus protoBase64-object split for selections and selection names, the protoBase64-first logic for clash, rclash and phase select, and the `mm != null` check for markups. The timestamp assignments and `fromJsonFields` flag updates stay too. A null result from the mapper flows through unchanged because casting null to a reference type was already a no-op. The `cde_links` path still builds a new `CDELinks` and passes the mapped list into `CDELinkWrap.fromWrap`. Only the surrounding cast goes away.

The edit touches every field. I'll do it as a mechanical pass, checking that each replacement keeps the same generic argument. A typo there would compile differently or not at all, and in a field like `marker.selection_names` a wrong `T` might not be obvious at a glance. After the pass I'll search for any remaining `)JsonMapper.TryToObject<` occurrences so none are missed. A build with analyzers enabled should then show the redundant-cast warnings gone from this parser.

For tests, the point is that nothing observable changes. Existing marker round-trip tests should pass as they are. If coverage is thin, a test should parse a marker JSON containing each object field (camera, sheet, clash in plain JSON form, pin, Procore, CDE links as an array, markups) and check that the typed fields are populated as before. It should also feed a null `value` and check that the field and its timestamp flag behave as they did.